The camera and arrow code in this Unity update loop has become hard to read. In the Results state, the winning-base camera placement creates a temporary position seeded from the current camera position, overwrites it straight away, and then assigns it, with odd indentation. In Defend mode, the flag that controls the escape arrow has an unclear name, isTargetaPointer. Tidy both places so their intent is obvious, without changing any behaviour.

In the Results branch, when a winning team exists and `g.winningBase.transform` isn't null, the code copies `camT.position` into `winPos`. It then replaces that value with the winning base position plus the normalized offset (`Vector3.up * 100 - right * 450`) scaled by `eventCamDist`, and writes it back to `camT.position`. The first assignment is dead, so the local variable adds nothing. I'll assign the computed position to `camT.position` directly and keep the `LookAt` call unchanged. The result is the same position and the same look target, with less noise and clean indentation.

In the Defend block, a boolean starts as false and is set true only when the escape arrow is being aimed. That happens when the player carries passengers or is out of bounds and `escapeVehicleSpawnTF` exists. The flag is forced false when `g.client.isActive` is false, and it then decides whether `arrowPointer` is activated. Its name, `isTargetaPointer`, is unclear and doesn't say what the flag is for. Renaming it to `showArrow` matches the comment above it and the way it is used. The flag is local, so all of its uses sit in this method and the rename touches nothing else.

Neither edit should change runtime behaviour. A quick check should confirm two things. The Results camera should still frame the winning base from the same offset. The arrow should still appear only while carrying passengers or out of bounds with a spawn point present, and stay hidden when the client is inactive.